Splitting a program file into head, body and tail pieces corrupts non-ASCII text, such as Chinese comments, because each piece is written in whatever the machine's default code page is. The body loop also misses the end marker when the line is written in the raw form that the head loop already tolerates. All three pieces should keep their text intact on any machine, and the end marker should be found the same way the start marker is.

Today each line is turned into bytes with `Encoding.Default` before it goes to `headStream`, `bodyStream` or `tailStream`, so the output depends on the machine's locale. Characters that the local code page cannot represent are lost. I want one fixed encoding, UTF-8, at all three write sites. Changing only one site would leave the pieces disagreeing. `Encoding.UTF8.GetBytes` emits no preamble, so writing line by line does not scatter BOMs through the files. I still need to check how `sr` is opened: if it reads with a different encoding, the round trip is still lossy. Anything downstream that expects ANSI files also needs a look.

In the head loop, `line` is normalised with the `LookupString(9118)`/`LookupString(5654)` replace before it is matched, but the body loop tests `endnc` against the raw line. I apply the same replace inside the `endnc` test only, not to `line` itself. That matters because `line` is carried unchanged into the tail loop on exit, so the tail should still get the raw text. The count test and the body write keep using the raw line. Tests should check that a file with non-ASCII comments comes back byte-identical once head, body and tail are joined. They should also check that an end line in the un-normalised form stops the body and appears verbatim as the first line of the tail.